The scanner-chooser dialog always asks the scanner for whatever pixel type and resolution it holds internally, so a caller with its own preferences, such as the document scanner window, cannot make a scan come back in the pixel type and resolution it wants.

ChooseScanner's Aquire opens the selected source, sets the pixel type and resolution from its preference fields, then scans one image. As far as I can tell, nothing lets a caller supply those preferences, so they are probably fixed at whatever defaults the class holds. DocumentScanner keeps its own PreferredXResolution, PreferredYResolution and PreferredPixelType, starting at 600 for both resolutions, and already passes them to imageCropUI. The scan path should honour the same values.

I will add a ChooseScanner constructor that takes the two resolutions and the pixel type, stores them, then calls InitializeComponent. Passing the values at construction fits how the dialog is used: it is created, shown once and asked for a single image. A settable property would risk the values arriving after Aquire has run. The order of the assignments relative to InitializeComponent should not matter, because only Aquire reads them. I still need to check where ChooseScanner is created and probably route DocumentScanner's preferences through the new constructor. A test should confirm that the values given to the constructor are the ones Aquire applies. That likely means looking at the stored fields, since no real scanner is available in tests.